Translated LSL test scripts pass bare numbers to the inventory, link, change and permission calls, such as 6 for object inventory. Readers must memorise what each number means, and the code does not match how LSL scripts are normally written. These scripts should use the named LSL constants instead.

In this script the touch handler rezzes the first object from inventory with llGetInventoryName(6, 0). The comment just above explains that type 6 means object inventory. That comment only exists because the literal says nothing by itself. The script base class provides the standard LSL constants, so I will pass INVENTORY_OBJECT here. Nothing else in the llRezObject call changes: the 1.15 offset along the y axis, ZERO_VECTOR, ZERO_ROTATION and the start parameter of 0 stay as they are. The comment can stay too, although it now repeats what the constant name says.

The same clean-up applies to the sibling scripts. That covers INVENTORY_NOTECARD, INVENTORY_SOUND, INVENTORY_ANIMATION, INVENTORY_ALL, LINK_SET, ALL_SIDES, CHANGED_OWNER, CHANGED_REGION, CHANGED_LINK, MASK_OWNER, PERM_COPY and PERMISSION_TRIGGER_ANIMATION. I should check that each constant has the type the call expects, since some scripts cast the literals to LSLInteger. A test should compile each script and confirm it behaves the same as before, for example that rez still picks the first object item.